Some choices on the main window are lost when the program is closed and started again. The second folder combo box and the log directory field come back with their old or default values, and the delete checkbox setting does not stick either. Only the third folder combo is remembered today. All of these choices should be saved on close and restored at the next start, so users don't have to set them again every time.

In Form1, CheckBox3_CheckedChanged writes Check_ML_Delete.Checked into My.Settings, and LogDir_TextChanged writes LogDir.Text into My.Settings.LogDir. Neither method carries a Handles clause, so nothing calls them. Unless the designer wires them with AddHandler, which I still need to check, the settings never change from what the user does. Combo_ML_Folder3 works because its SelectedIndexChanged handler has Handles Combo_ML_Folder3.SelectedIndexChanged and stores the text in FolderTousen. Combo_ML_Folder2 has no handler at all.

The smallest fix is to add Handles clauses to the two existing methods. Then I add a Combo_ML_Folder2_SelectedIndexChanged handler that copies the Folder3 pattern and stores the text in My.Settings.FolderOubo2. I assume that setting already exists in the settings file, and I'll confirm that. I'd rather follow the existing per-control pattern than write everything in a single FormClosing handler.

One risk is that the handlers fire while the form loads its saved values, which writes the same value back. That is harmless.

A test should select items in both folder combos on one window and close it. It should then check that user.config holds FolderTousen, FolderOubo2 and LogDir. After that it should overwrite the values in memory, call Reload, open a new window and expect both combos to come back with what was saved.